The onboarding manager's type name is capitalised "OnBoarding", while its own members and the rest of the pause menu say "Onboarding" (InOnboardingMode, OnboardingSongs). The mismatch makes the name easy to mistype and hard to search for. The type should use the single-word "Onboarding" spelling everywhere, including the pause menu. After the rename, the pause menu must behave exactly as it does now during onboarding: the restart button and the remaining-restart count, the skip button, routing a restart to the onboarding songs, and hiding the back button.

The pause menu reaches the onboarding manager in several places. When the menu is configured during onboarding, it shows the notation button and hides the practice and play mode buttons. It shows the restart button only when OnboardingSongs.PlayerCanRestart allows it, writes RestartsLeft into RestartCountText, and shows the skip button. On restart, when MiniGameMain.Instance is null and onboarding is active, it calls OnboardingSongs.RestartSong() instead of the normal path. Skip() returns early outside onboarding and otherwise calls SkipSong(). Update() hides the back button while in import preview mode or onboarding. Every one of these goes through the static members on the type spelled OnBoardingManager.

The task is a pure rename of the type, so here I only change the type reference at each call site. The member names InOnboardingMode and OnboardingSongs already use the wanted spelling and stay as they are, and the conditions and the order of checks stay the same. I could add a using alias or keep a thin forwarding type under the old name. That would keep the old capitalisation alive, which is the thing I am trying to remove, so I am changing the references directly.

The manager's own declaration and every other caller in the project have to move with it, or the build breaks. If the manager is a Unity component, its file name probably has to match the new class name, and any scene or prefab references need a look. The compiler catches any missed caller. A test should confirm that, in onboarding mode, the pause menu shows restart exactly when PlayerCanRestart is true, shows the restart count and the skip button, and hides the back button. It should also confirm that Skip does nothing outside onboarding.